When this process fails partway, the plug-in steps it registered at the start are left behind in the target system. They are only removed when the run finishes normally. They should always be cleaned up, including when an error aborts the run, so that stray steps do not keep firing afterwards.

The method creates plug-in steps through `_plugInSteps.CreateStep` (for example `UpdatePhase20`) and collects them in `_addedPlugInSteps`. It then awaits the source records and works through the batching, ending with `_closeBatcher.Finish`. Only after all that does it call `StepCleanUp` for each added step. If anything throws in between, such as fetching source records, batching, or `Finish`, the exception skips the cleanup and the registered steps stay in place. That can disturb later runs or normal operation.

I'll wrap everything from awaiting `getSourceRecords` through setting `_setCloseTracker.Status` in a try block and move the `Task.WhenAll` cleanup into a finally. Step creation stays outside the try, because without `_addedPlugInSteps` there is nothing to clean. `EntityProgressTracker.Status = Finished` and the final trace stay after the finally, so they still only run on success. One edge case: if cleanup itself throws inside the finally, it replaces the original exception. I'll accept that for now. A test should make the batcher throw and then assert that `StepCleanUp` was called for every created step id.